With RightToLeft set to Yes, the field pack editor (for example a time picker using "HH:mm") paints its border on top of the fields instead of around them, so the border covers part of the client area. Under Mono this makes right-to-left pickers look broken. The border should be drawn only in the non-client frame, leaving the fields untouched.

Today GetWindowDC in the native shim just calls CreateGraphics on the control found from the handle. That gives a Graphics for the client area only. When the control handles WM_NCPAINT and draws its border through that DC, the border's coordinates, which should fall in the frame, land in the client area over the fields. Under Mono each control has a "whole_window" X window that holds the client one, and that is the surface a window DC should cover. I reach the internal System.Windows.Forms.Hwnd type by reflection: ObjectFromHandle, then the private whole_window field, then Graphics.FromHwnd on it. Where that type does not exist, probably on the Microsoft runtime, the code falls back to CreateGraphics, so behaviour there stays as it is.

The test builds a right-to-left "HH:mm" picker on a form at the origin, shows it and pumps events. It then sends 0x0085 (WM_NCPAINT) through the protected WndProc and samples the screen pixel at the top middle of the client area. That pixel has to match the picker's BackColor, which shows the border stayed outside the fields.